When the network is slow, the app's screens freeze. This happens on the serial-number proof upload, the distributor check, the product list and spec, product search, and both sign-up flows. The request runs on the UI thread, so the phone stops responding until the server answers. These requests should run beside the UI thread. The screen should keep responding during a slow call and show the result when it arrives. The distributor check should behave this way whether it is started from the button or the keyboard.

Right now the tests can only check the final screen after a fixed wait such as "wait 1.5" or "wait 2.3". A blocking call would pass just as well as a background one, because the server answers quickly. To catch a frozen UI, I need to make the server slow for one path and time the commands. Slow hooks the server's Log callback and sleeps on matching request lines, and Millis wraps Run in a Stopwatch. In this file, the serial upload slows "/SnCheck/" by 800 ms per request. Several rows are submitted, so a blocking upload would add up well past the 2500 ms bound on "tap buttonSubmitSnUpload" plus "wait 1.5". A later "wait 3" should then show the duplicate-proof dialog and the row statuses unchanged.

For the distributor check, I slow "/SnQuery/" by 1500 ms and time both the tap on btnDistiCheck and a typed serial ending in a newline, each bounded at 3000 ms around a "wait 2.2". The reasoning is that a blocking call would add its 1500 ms on top of the wait and break the bound. After "wait 2", tvResult must show PC1200000050, so the slow results still land. The base test class should reset server.Log per test so a slowdown doesn't leak into other tests. The app itself still needs the requests moved off the UI thread, and I should probably check that late results arriving after the user has left a screen don't crash it.